When a view is updated, an item that cannot be found by name and meta item id leads to a crash, because the code still tries to update and validate it. When views are deleted, validated view items are removed even if the item delete fails. The view update should skip missing items and finish. Validation records should be cleaned up only after a successful item delete.

In the update path, `item` is set from `itemByNameAndMetaItemId` only when a match exists. Right after that, `itemAction.Put` reads `item.Id`. If no match is found, `item` probably stays null and the update fails with a null reference. The view has already been changed by then, so the request errors out partway through instead of reporting "View Updated Successfully". I will wrap the Put and the `ValidateWord` call in a null check so that missing items are skipped. I am choosing to skip, not create, the item, because the rest of the update makes no attempt to create items.

In the delete path, `DeleteValidatedViewItem(itemIdByName)` sits outside the check on `StatusCode == "200"`. It therefore runs even when `itemAction.Delete` fails, which leaves a live item with no validation record. Moving the call inside that block ties the cleanup to a successful delete, next to `canDelete = true`. Tests should cover an update where the item lookup finds nothing, and a failed item delete that leaves the validation entry in place.